A merge progress bar whose progress is set before the bar has ever been active comes out with the wrong fill colour (black or transparent) instead of the colour set up on its fill image. Bars should always show their own colour whenever progress is not the "not applicable" grey state.

Right now the bar remembers the fill image's starting colour in Awake and puts it back in SetProgress whenever the value is not negative. Awake only runs once the object is active. If SetProgress is called on a bar that sits under an inactive parent, or before Awake has run, the stored colour is still the default value and gets written onto the image. I could make sure every caller activates the bar first, or move the capture to another callback. Both still depend on when Unity runs things. Reading the colour the first time SetProgress runs avoids that. A nullable colour records whether it has been read yet, so the bar only reads it once.

The capture happens before the grey branch for negative values. So even if the first call is a negative one, the real colour is stored, not the grey. A test should set a value of zero or more on a bar that has never been activated and check that the image keeps its authored colour. It should also call with a negative value first, then a positive one, and check the colour comes back.